The ToolBox helpers carry needless conversions. The DailyTime builder turns each date field into a string and parses it back to an int. The "+N" popup spawn casts the result of Instantiate with `as GameObject`. Remove this noise without changing behaviour, in line with the same cleanup elsewhere.

The DailyTime factory reads Year, Month, Day and Hour from DT. For each one it calls ToString and then int.Parse. If DT is a DateTime, which is probably the case, those properties are already ints. The round trip only allocates strings and adds a parse that cannot change the value, so assigning the properties directly gives identical fields. Before relying on that, I still need to confirm DT's type. Nothing else in the conversion changes. The method still builds and returns a new DailyTime with those four fields.

In the popup code, Instantiate is called with Plus_GameObject, a position and Quaternion.identity. If Plus_GameObject is declared as GameObject, the generic overload already returns a GameObject, and the trailing `as GameObject` is redundant. If it is declared as a plain Object, dropping the cast will not compile, so I need to check that declaration first. The sprite and text setup stays as it is, and so does the SetParent call guarded by is_InTheStartShelter. A test should check that a known DT gives the same DailyTime fields as before, and that the popup still spawns and is parented only outside the start shelter.